Both overloads of the AppendHtmlTable helper in the HTML support section name their graphics-adapter parameter "grafilAdapter". This looks like a typo for "grafikAdapter", and it makes the signatures and IntelliSense confusing to read. Please give the parameter its intended name in both overloads and everywhere it is used inside them. The table output and the return codes must stay exactly as they are. This is a readability cleanup only and should change no behavior.

The first AppendHtmlTable overload takes a DataTable and forwards to the DataRow[] overload. When the table is null it passes a null DataRow[], otherwise it passes dt.Select(). The second overload builds the page and adds it to htmlElement. It reads the WebView style from the adapter's WkResources.Dlg_200_WebViewStyle. Both overloads spell the IWkGrafik parameter "grafilAdapter", which is probably a slip for "grafikAdapter" given the interface name. I'm renaming it in both signatures, in both forwarding calls of the first overload, and in the resource access of the second. Nothing else in the method bodies changes. Return values and the null branch behave as before.

Renaming a parameter does not break positional callers. It does break any caller that passes it by name, for example "grafilAdapter: x". Before settling on this I still need to search the solution for named-argument uses and for XML doc or param comments that mention the old spelling. I'm leaving the overloads' parameter order and types alone, so overload resolution is unaffected. A similar naming cleanup nearby renames a local hint-text variable to strLeckageHinweis. That one has no interaction with this method. No new test is really needed. An existing test, if there is one, should confirm that both overloads still produce the same HTML and return codes, including the null-DataTable path. A compile of dependent projects should catch any named-argument callers.